Auto Detect ends up taking over or closing the link that is already open. Asking for a USB or serial link when one of that type exists hands back the existing one, and any new settings are ignored. Each request should give a fresh link so that a port test leaves the working connection untouched.

Right now CDataLinkLayerUSB.GetInstance, under the _mu mutex, builds a new CDataLinkLayerUSB only when _dllLayer is Nothing or holds another subclass. If a USB layer already exists, the caller gets that same object, and the Address, GUID and control passed in are dropped. CDataLinkLayerCommPort.GetInstance has the same guard, so its Port, BaudRate and other settings are ignored too. That is why a test link can take over the live one. Auto Detect probes a port through this path, gets back the shared instance the application layer is using, and closing it afterwards closes the real link.

I will make both GetInstance methods always construct a new instance and assign it to _dllLayer. The mutex stays around the assignment. I am not adding a per-port cache, because a plain new object per call is the simplest way to keep the two links apart. The class comment that claims one shared instance needs updating. A test should open a CApplicationLayer on the device port, run CTestCommPort.TestPort on that same port, and check that the live link still sends and receives afterwards.